The trend code reads SConfiguration.DisplayLengthUnit and SConfiguration.DisplayVolumeUnit only as raw device numbers, and nothing gives those numbers a meaning. We need named unit codes, numbered the way the device numbers them, so the trend screens can show measured lengths and volumes in the right unit.

Today CDeviceTrendStructures holds the data structures of the trend, such as the spectrum lines. The display-unit fields of SConfiguration carry device codes, and no type says which code is which unit. The new trend container and measured-values screen build SConfiguration and SConversion from the device's arguments, so views that format values need a shared name for each code. Without one, each view would compare against bare literals. I am adding two enums next to the structures they describe. LengthFormat covers the length display codes. VolumeFormat covers volumes, masses, lengths and flows, because the device's volume-unit code runs across all of those.

The members use implicit numbering, starting at zero and going up in declaration order. That makes the order the contract: it has to match the device's numbering exactly, and members must not be sorted or inserted. The meaning of l_ft_2_in and l_ft_2_in2 is unclear to me, so I keep them in place under their device positions. A test should pin the integer value of each member, checked against the device documentation. It should also cover how the code that uses these enums handles a code beyond the last member.